Nothing covers what the recharge icons on the main screen show for an account that has never recharged. With the default server replies, no day in the daily recharge window should take a click. The first-charge icon should stay clickable, and the accrual recharge icon should show no number. A test should hold this so a regression does not go unnoticed.

The existing tests in this class drive the main screen's funcIconPanel through Stage.Play and read back what each step shows. The accrual test checks that a reply's number lands on the icon. No test runs the default replies, which stand for an account with no recharge at all. I want that baseline pinned. I'm adding a test rather than changing an existing one, because those assert on replies that carry data.

The test opens dayRecharge, waits, and clicks reward1 in the DayRechargeWindow. It expects the "takes no click" message at that step. It then closes the window through frameGo/closeButton and shows theFirstCharge, which must still read as clickable. Last, it opens accrualRecharge and shows its num label, which must be empty. The indices into shown follow the step order. The first-charge check also matters because a bad default could hide that icon. I'm probably relying on default reply files that already exist, so I still need to check that they carry no recharge data.